The tooltip setup for the FWaermeSynth dialog still refers to the form's help tooltip by a name that no longer matches how the form exposes it. The preset, profile and input hints must keep showing, with the text for the current step.

Today the FWaermeSynth block reaches the form's tooltip through GetHelpTooltip. Through it, the block sets hints on GetPresetCombo, ProfileCombo and InputBox from StringResources.TipPreset, TipProfile and TipInput, each indexed by FormTextLoader.StepCounter. The form's members are being tidied. Handlers gain Handles clauses, and MSenken swaps unclear member names for readable ones such as ConsumptionBox and ProductComboBox. As part of that tidy-up, the tooltip member is probably now exposed as HelpTooltip, so this reference has to follow. I could keep a GetHelpTooltip alias on the form instead. I would rather not, because it leaves two names for one component and works against the cleanup.

Only the tooltip reference changes here. The target controls keep their current names, including the Get prefix on GetPresetCombo, and the resource lookups stay as they are. Any other callers of GetHelpTooltip still need a look. A test should check that after setup, each of the three controls returns the expected string for the current StepCounter. It should also check that the OptionsForm block, which reuses the preset text, is unaffected.